Several UI test classes each carry their own copy of the same steps: sign in as the test user, tap a numbered card in the home page's "HomePageCard" layout, then wait for the resulting page. The menu tests and the availability/calendar tests each have a private OpenAvailability doing this. The teams and send-message tests repeat it inline with other card indexes, and the sign-in tests repeat the card tap. These copies drift and are tedious to update if the home layout changes. I want one shared way to open a home tile, used by all of these tests, with no change in what the tests check.

Today the menu tests open the availability page through a private static OpenAvailability. It calls SignInTests.SignInAsTestUser, taps child 0 of the "HomePageCard" FlexLayout on the main thread, and waits for MyAvailabilityPage. The availability/calendar test class has an identical private copy. Its OpenCalendar does the same with child 1. The teams and send-message tests inline it for children 2 and 0. Some tests tap a tile on a home page they already hold and then assert on a dialog before any page appears.

Since SignInTests already owns SignInAsTestUser, I'll put two internal helpers there. TapTile takes the run, a HomePage and an index, and only performs the tap. OpenTile<TPage>, constrained to Page, signs in, taps the tile and returns run.WaitForPage<TPage>(). I keep the two separate because the calendar confirmation test taps index 1 twice on the same home instance. The first tap is answered No, so it stays on HomePage. After AlertAnswer is set to true it taps again. A sign-in-and-wait helper can't express that. The sign-in tests that already hold `home` also use TapTile. Keeping the tile index as a plain int matches how the cards are addressed now. A named enum would be nicer, but it would touch more than this cleanup needs.

In this file I delete OpenAvailability and make each of the four tests call SignInTests.OpenTile<MyAvailabilityPage>(run, 0). That covers the burger menu, the bell, logout and offline. OpenMenuEntry stays as it is. Behaviour must not change: the same user, the same tile index and the same waited page type. The existing tests are the check. They should pass unchanged, including the logout test that still expects MyAvailabilityPage as the current page while the question is open. Any failure would point to a wrong index or a mismatched generic type at a call site.